The G/L "records per page" option in Financial Options is not kept within range. Entering "3" or leaving the box empty stores that value, and the ledger then pages by it. The setting should always be held to 10..1000, so ledger paging stays sensible.

In the save routine, the 10..1000 clamp on nPageCount runs right after the cursor is set. Only later, inside the AccessRight branch, is nPageCount overwritten with F.GVal(txt5.Text). So the clamp acts on a stale value and does nothing. Whatever the user typed is what gets formatted with "00", written to "G/L Options"/"Listpage", and put in globalvars.g_PageCounterGL. An empty box probably gives 0, and "3" stays 3. The fix is to move the clamp after the read from txt5, so both the profile string and the global get the bounded value. I also want to correct the comment about "05"-style padding, since values under 10 can no longer occur.

Separately, txt5 and txt6 are probably not in the TextChanged handler list, so edits there may not be noticed the way other fields are. I'll add them. The test should open the options twice, once with "3" and once with an empty box. It should assert that g_PageCounterGL is 10 both times and that the ledger then pages 11 bookings as 10 + 1. Afterwards it must restore the old page count and profile entry.